The screen-size setup in the Android startup code is cluttered. It casts the current activity to Context for no reason and copies the pixel values into variables named "InDp" even though they still hold pixels. This makes the dp conversion misleading to read. Tidy it up without changing the computed screenWidth and screenHeight.

Right now the startup code reads DisplayMetrics through an explicit cast of CrossCurrentActivity.Current.Activity to Context. It copies WidthPixels and HeightPixels into widthInDp and heightInDp, then computes (value - 0.5f) / Density and truncates the result into BaseContentPage.screenWidth and screenHeight. The cast is probably redundant, because an Activity already exposes ApplicationContext. The "InDp" copies are plain aliases of raw pixel counts, so their names suggest a conversion has already happened when it hasn't. That is exactly the confusion the nearby comment about 1080 px at density 2.625 tries to clear up.

I'll drop the cast and the alias variables and feed width and height straight into the existing formula. The arithmetic and the truncating int cast stay exactly as they are, so the results shouldn't change. I'm not changing the rounding behaviour here, since that would alter layout values. A check should confirm that 1080 px at density 2.625 still yields 411.